Across the categories.Objects classes, resource lookups for display names, tooltips, default names and report text are written as a bare `Properties.Resources`. Once a second `Properties` namespace, such as telrara's, is in play, these references become ambiguous or bind to the wrong resources. Every such lookup should clearly use the categories project's own resources so the code compiles and shows the right strings.

In the evaporation surface class, the DisplayName values for Square, Mass and Tvaporing, and the string returned by getDefaultName, all come from an unqualified `Properties.Resources`. The same class already writes measure units as `telrara.Properties.Resources.muM2` and `muKg`. That shows two resource sets live side by side. The `telrara` and `telrara.Properties` namespaces are imported in some of these files, so a bare `Properties` depends on how C# resolves names inside `namespace categories.Objects`. That is fragile, and it is probably breaking or about to break the build. Qualifying each of these references as `categories.Properties.Resources` removes the doubt. I prefer this to adding a using alias or dropping imports, because the telrara lookups keep their full qualification and the two styles stay symmetric. The resource keys stay exactly the same.

The other object classes need the same treatment, including the description, dust, liquefied gas and substance classes. I can also drop imports that become unused, such as `categories.Common` and `telrara.GraphModels`. A build is the main check. A quick look that property captions and default names still show the categories strings confirms nothing else moved.